Saving a neural network configuration to SQL Server does not work. A network that has never been stored cannot be inserted: the statement is rejected. A network that already has a row cannot be updated either: that statement is malformed and filters on a name instead of the row's identity. Stored networks therefore never persist or pick up edits. The save should insert a new network and record the ID it gets. Later saves should change that same row. Firebird and SQLite have the same fault and need the same outcome.

When NeuralNet.ID is zero or less, the save runs the INSERT and reads the new ID back through OUTPUT Inserted.ID. Otherwise it runs the UPDATE. Both statements are broken. The INSERT lists twenty-one columns, including outputmultiplier and datafunc, but its VALUES clause has only twenty parameters, with no @datafunc. SQL Server rejects that mismatch before anything is written. The UPDATE contains stddistinct==@stddistinct, which is a syntax error. It also ends with where name=@name, but the table's name column is called sname, and no @name parameter is bound. So neither branch can succeed.

My plan is to make both statements cover the same column set that the parameter block fills. I am dropping outputmultiplier and datafunc from the INSERT and the UPDATE alike, because as far as I can tell the save has no consistent value to write for either. I am also fixing the doubled equals sign. For the UPDATE, I am keying on id=@id instead of a name. An earlier insert puts the ID on the object, and the branch choice already depends on that ID. A name filter could also hit several rows, or miss the row after a rename, because sname is one of the columns being updated. I am binding @id on every call rather than only in the update branch. SQL Server ignores a parameter the statement does not reference, and this keeps the parameter block identical on both paths.

The Firebird and SQLite handlers contain the same two statements with the same faults, so they get the same correction. Switching to an ID key has one consequence. The websocket handler clears TNEURALNETWORKBASE and then saves every network again. Those objects still hold their old positive IDs, so they would go down the UPDATE path against an empty table and write nothing. Resetting each item's ID to 0 before the save makes them insert again. I should check other callers that save objects loaded earlier for the same assumption. The update path's result is the number of rows changed, so an ID with no matching row returns 0 rather than raising an error. Callers probably need to treat that result accordingly.

A test should take a network with no ID and no weights yet. Saving it should return 1 and set an ID greater than 0. Then it should change bez and save again, expect 1, and confirm that loading the configurations yields exactly one network carrying the new bez. That proves the second save updated the row the first save created instead of adding another. The SQLite engine tests can hold this case. The SQL Server path deserves the same check wherever a live server is available for testing.